The test harness can only start a fresh single-player world, with player 1 hosting. Co-op tests need a second peer to join a shared room as player 2 without clearing it first. Stopping a world must also not leak Photon room state, or send anything over a link, into the next test.

Right now Game.Start always calls Stop, which resets and flushes the engine, and then boots GameWorld with a config folder. It always builds player 1. For co-op tests the order is different: first reset, then join a room through PlayerSync.Join, then start the world. If I went through Start, the Stop inside it would throw the join away. So I'm splitting the world-starting half of Start into its own Begin(config, playerNumber). Start keeps its current behaviour by calling Stop and then Begin. Begin passes playerNumber through to GameWorld.Start, which now names the player and gives it a UID by that number.

Stop also has to leave the room before the engine is torn down. Otherwise objects being destroyed could raise events through a Transport that a test is still recording. I'm resetting PhotonNetwork to offline, out of the room, with no transport, a fresh local player 1, no master and an empty player list. That way every test starts clean. The tests should check that the master sends frames and that a client's replica follows them.